In the troop panel, asking to swap to a null component or to the component already shown leaves the panel stuck mid-swap. The swapping state never clears and the anchor stays disabled, so the panel stops responding. A no-op swap should end at once and return the panel to normal.

The swap method sets swapping to true, records the direction in movingForward and the target in nextComp. It starts a HOTween tween only when nextComp is non-null and differs from component, and that tween's OnComplete calls DoSwapToComponent. When the target is null or unchanged, no tween runs and no callback fires. Nothing then resets swapping or re-enables the anchor, and the existing comment openly describes this stuck state. So a second tap on the current troop, or a null target, locks the panel.

The fix is an else branch that calls FinishSwap directly. I expect FinishSwap to be the routine that clears swapping and re-enables the anchor, but I still need to confirm that. I also need to confirm it is safe to call without a swap having happened, meaning component is unchanged and no tween moved the transform. I shouldn't route this through DoSwapToComponent, because that probably assumes the tween has moved the panel off-screen and a new component needs installing. The comment needs rewriting to match the new behaviour. A test should pin that after swapping to null or to the same component, swapping is false and the anchor is enabled right away.